In the Matrix test results list, each row's birth date does not always appear as dd.MM.yyyy, because it follows the server's culture. The total elapsed time also looks wrong. Birth dates should always read dd.MM.yyyy, and the time total should count each answer once.

For each answer record, the loop looks up the MatrixSoruSecenek and skips question number 1. For every other question it adds record.GecenSure to totalTime and counts dogru or yanlis. I believe totalTime is probably already accumulated for the same records elsewhere in this handler, so this extra addition inflates the total. I still need to check that surrounding code before I drop it. If it turns out to be the only place, removing it would zero the total instead of correcting it. The dogru and yanlis counting stays as it is.

The birth-date bug is clearer. dogumTarihi.ToShortDateString() already produces a string, and String.Format ignores the {0:dd.MM.yyyy} specifier when the argument is a string. The culture's short date pattern therefore wins. Passing the DateTime itself lets the format string apply. A test should render a known date under a non-Turkish culture and expect dd.MM.yyyy. It should also check that totalTime equals the sum of GecenSure counted once per relevant record.